The chat window's loading overlay never clears when the chat URL ends in "platform=TALDENO_WIN", because the checks only match "platform=TALDENO_Win". Users stay stuck behind the overlay even though the chat has loaded. The overlay should hide correctly for the uppercase platform value.

Two places in the chat view decide when to hide PbLayout by looking at the URL's suffix. The first is the check on webViewDes, where a policy page or platform URL hides the overlay at once. The second is WebView_NavigationStarting, where the chat entry page hides it after a fixed delay. Both use EndsWith with "platform=TALDENO_Win", and that comparison is case-sensitive. A URL ending in "TALDENO_WIN" fails both checks, so the overlay stays visible. I'll switch both literals to "TALDENO_WIN".

A case-insensitive comparison would tolerate either spelling. Still, an exact match to the value the URL actually carries keeps the behaviour predictable, and the "chat/#/policy" and "/chat/#/" checks next to it stay as they are. Whatever code builds the chat URL probably has to send the uppercase value now, and that code still needs a look. A test should confirm that the overlay hides on both paths for a URL ending in "platform=TALDENO_WIN".